The "messiah" save-slot name is typed out by hand wherever the mod checks it, including the lightbulb break consequences and the Grapejuice intro roll name. If that spelling ever drifts from the slot the mod actually registers, the run-ending behaviour silently stops firing. Every check should use the one registered name.

Right now the break handler decides whether to apply run consequences by comparing GetStorySession.saveStateNumber.value with the literal "messiah". Update gates the brokenTime counter the same way, through GetStorySession.saveState.saveStateNumber.value, and also requires TrueOneshotDeath to be on. The mod setup passes the same literal to Grapejuice.Features.AddIntroRollName. These literals are independent copies of the slot name that the NikoEnums initialisation already defines. A typo or rename in the break handler's literal would quietly turn the lightbulb ending into a plain sound-and-sparks break, and nothing would point to the cause.

I'm replacing each literal with The_Messiah.NikoEnums.Messiah. I'm keeping the existing .value comparisons and the two slightly different access paths as they are, so only where the name comes from changes. NikoEnums.InitVaules runs before the intro roll registration in setup, so the shared name is probably set by then. Whether it is always set before a break can happen still needs a look, because an unset value would make both checks fail. A test should check two things. In the messiah slot with TrueOneshotDeath on, a break should take the TrueOneshotDeath path and advance brokenTime. In any other slot, a break should only play the sound and sparks.